The mean image built from a set of files, where each crop box counts as one sample and a file with no boxes counts as one whole-image sample, is not a true average. The first sample goes in at full weight and every later one at one fixed weight, so samples do not count equally and the result changes with the order of the dictionary. For example, files with 3 boxes and 1 box plus one file with no boxes should give five samples that each weigh 0.2. Users need the mean to be a plain average. The crop-averaging code elsewhere has the same flaw.

Right now the method counts all samples into `count` and sets `alpha = 1.0 / count`. The first sample from the first dictionary entry is taken with weight 1.0, guarded by `isFirst`. Every later sample, whether a crop, a crop reshaped through `CreateSameShapeImage`, or a whole image, goes through `meanImageTemp.AddWeighted(..., alpha)`. Going by how the first sample is handled, `AddWeighted` is probably a blend: the current mean scaled by one minus the weight, plus the new image scaled by the weight. That still needs a check. If it is a blend, a constant alpha gives an exponential moving average. The newest sample gets `alpha`, and older ones decay by `(1 - alpha)` at each step. Each sample's share then depends on where it falls in the order, not just on how many samples there are.

The fix is a running mean. The n-th sample is blended in at `1/n`. I keep a counter that starts at 1, because the first sample is already in at weight 1.0, and at each later sample I blend with `1.0 / ++added`. That gives weight 1/2 to the second sample, 1/3 to the third, and so on, so every sample ends up at 1/count. I prefer this to computing a per-step weight from `count`, because it only depends on how many samples have actually gone in. It also stays right if some branch skips an image. `count` may no longer be needed for the weight, and I should check whether anything else uses it.

The counter has to advance at every place a non-first sample enters. That covers the first entry's crops, every later entry's crops, and the whole-image path. It also covers the branches where the shape does not match and a reshaped temporary is blended instead, because that still counts as one sample. If any site is missed, the weights drift. The comment explaining alpha has to be rewritten to describe the 1/n rule. The other averaging routine uses `partWeight = 1 / cropedImageCount` in the same way and needs the same counter treatment, along with its comments.

A test should build a mean from constant-valued images, say with the 3-box, 1-box and no-box layout, and check that every pixel equals the plain arithmetic average. It should also check that changing the order of the input gives the same result, within floating-point tolerance.